On Mono, the Templates admin breaks on a template whose file is not a master page. Uploading a plain text file as a master page still creates the template before reading the file fails. After that, the templates list should still load, mark that row as broken, and let the admin delete it. The .NET answer to a bad file is already handled this way, but Mono reports it differently. We also want cover proving that a template picked in the list can be renamed through its properties.

When the templates grid binds a row, it already catches the failure from reading a bad master page and gives the row the "gridBroken" class. Only the exception type .NET raises is caught there. Mono answers a file that is not a master page with an ArgumentNullException, which escapes the row handler. I expect that to take the whole list down, leaving the admin no row from which to remove the broken template. I will add one more catch for ArgumentNullException that sets the same CSS class. I am not making the catch broader, because other failures should still surface and not be disguised as a broken template.

The upload path matters here because the template exists before the file is read, so a failed upload still leaves a template behind. The test uploads "notes{suffix}.txt" under the template name "Notes {suffix}". It then reloads /Admin/Templates.aspx and checks for a 200. It finds that template's row and asserts that it carries gridBroken. Next it takes the postback target of the row's Delete link, expects a redirect, and checks that the row is gone. The row lookup probably returns null for a missing name, which suits the final assertion.

For the rename test I need a template created directly in the hosted application, with any name and master page. The existing helper hard-codes "Menu {suffix}" on "Menu{suffix}.master". I will generalize it to take "name/master page" and update its caller in the editor tests. The rename test selects the template in the list and posts a new name to the properties form's name field with "Save changes". It expects a redirect and looks for the renamed row.